In the spring support shapes, the local value set to GetBottomLineHalfWidth() / 6 is named `radius` in some classes and `diameter` in another. It is neither. It is the distance each roller is inset from the ends of its base line or wall line. The misleading names sit right next to the real roller size from GetDiameter(), which makes the geometry hard to read and easy to get wrong. I want one accurate, consistent name across all the spring support shapes, with no change to what gets drawn.

Right now each spring support drawing method computes GetBottomLineHalfWidth() / 6 into a local. In this class it is called `radius`. It is used to pull the two rollers in from xLeft and xRight on the horizontal base, and from topLine and bottomLine on the vertical wall. The rollers themselves are drawn with GetDiameter(), so a reader sees `radius` and `GetDiameter()` side by side and naturally assumes they describe the same circle. They don't. One sibling class even calls the same quantity `diameter`, which is worse still. The cause is only naming. The value is an offset along the rail, not a property of the circle.

I'll rename the local to `railHeight` everywhere it appears: here, in the other horizontal-and-vertical variant, in both methods of the two-spring class, and in the class that used `diameter`. I'm keeping it a local rather than adding a shared helper like GetBottomLineHalfWidth(). A helper would be a reasonable follow-up, but it would touch the class API, and this change is meant to be a pure rename. The comment in this file that says the rollers are inset "by radius" has to be updated too, or it will point at a name that no longer exists. I'll also grep for any remaining `radius` or `diameter` locals with this meaning in the other support shapes.

Nothing numeric changes, so the rendered geometry should stay identical. A useful test would build each spring support at a fixed Size, for example 30, capture its path geometry or bounds before and after, and assert they are equal. That pins down that the rename altered no coordinates.